When a gift grab box opens on a cross result, it does not get the cross treatment. There is no cross backdrop behind the reward image, no cross open animation and no cross open sound. Those effects go to toy results instead. Players should see and hear the cross presentation exactly when a box turns up a cross, because the cross is what ends the run. Other results, including toys, should open with the normal hit or miss behaviour.

In `GiftGrabBoxItem`, three places decide whether a box gets the cross presentation, and all three test for `GiftGrabRewardType.toy`. In the open flow, a match shows `CrossBG` one depth below the reward image. The same test sends the box through `PlayOpenGetCrossAnim` before `BoxRealOpen`, not through the hit or miss path. In `PlayBoxOpenSound`, after the early return on a miss, a match plays "gift_grab_open_cross_box". Everything attached to that branch is named for the cross: the backdrop, the animation and the sound key. So the test is checking the wrong enum member. Probably `GiftGrabRewardType` has a `cross` member that the server returns for this result, so a cross currently falls through to the ordinary hit or miss handling.

The fix is to compare against `cross` in all three places and to update the nearby comments so they no longer talk about toys. I could keep `toy` and also accept `cross`, but that would still give toy results the cross visuals, which is the bug. The ordering should stay the same. `CrossBG` is still hidden first so a reused box loses the backdrop from an earlier cross. A cross still takes priority over a hit. The hit check in the sound method still runs first, so a cross that is not a hit stays silent. I still need to search the project for other comparisons against `toy` that mean cross.

A test should open a round whose stage holds a cross and check that the cross backdrop appears and that the run moves on to the bad-luck flow. It should also check that a toy or normal hit gets no backdrop, and that a reused box does not keep it.